The scrollable code area cannot be dragged. The cell layout runs every frame, and each time it snaps the scroll view back to its starting position, so any drag the user makes is undone almost at once. The view should keep the user's scroll position and only refit itself when the cells have actually been rearranged.

Right now resetPositions runs from Update every frame. It calls scroll.ResetPosition at the top, then packs the active cells, then always calls scroll.InvalidateBounds and ResetPosition again. So whatever offset a drag produced is thrown away on the next frame, even when no cell changed place. The per-cell code already checks whether the computed x differs from the cell's localPosition, and only then does it move the cell and toggle its UISprite. That comparison is the natural signal. I'll record whether any active cell moved, drop the unconditional reset at the top, and do the bounds invalidation and reset only in that case. I'll keep that order, since the bounds must be recomputed after the cells move.

The alternative would be to stop calling this from Update and trigger it from whatever activates or deactivates cells. That touches more code, and I'd have to find every such caller. The "moved" flag keeps the per-frame polling but makes it harmless.

One edge case: parking an inactive cell at the first slot doesn't set the flag. If deactivating a cell shifts the active ones, those shifts will still trigger a reset. If only the last cell is hidden, the bounds may probably stay stale, and that is worth a look.

A test should check two things. A drag survives several frames when nothing changes. Activating a cell in the middle of the row repositions the cells and resets the view once.